The seismic wall-result code refers to its stage, boring and design-section types by bare names: Stage, Boring and DesignSection. These names are probably ambiguous now, or about to be, because the same simple names resolve to more than one type in the project. As a result the seismic routines, such as the Wood-method calculators and the seismic print drawing, fail to compile or bind to the wrong type. Every signature in the seismic and deep-calculator helpers should clearly name the intended types, so that the build succeeds and callers keep passing the same objects as before.

Right now Draw_SeismicP takes a List(Of Stage). CALC_EQ_Wood takes Stage, Boring and DesignSection. CALC_EQ_Wood_Impervious and CALC_EQ_Wood_Pervious take Stage. All of them rely on imports or namespace context to resolve those bare names. The sibling seismic files follow the same pattern, and so does the deep calculator: CALC_EQ_Hydrodynamic, Calculate_Seismic_Pres, Calculate_Seismic_PresBase, Seismic_ReturnAverageKaAngle, the DM08 routines, Water_Balanced1D_WithWallThickness and Calculate_VerticalStresses_Soil.

The types these parameters are meant to be are MOD_StageClass.Stage, BoringHelpers.Boring and MOD_DesignSection.DesignSection. Once another Stage, Boring or DesignSection type becomes visible, the bare names stop resolving cleanly. That is probably because another module or class now exposes a type with the same name.

I could add import aliases or reorder imports at the top of each file. However, these signatures are spread across several partial-class files, and an alias would have to be repeated in each one. An alias would also still hide which type is meant. Fully qualifying the type in each parameter declaration is explicit and local to where it matters, and it leaves any local use of the short names inside method bodies alone. I will qualify only the three ambiguous types. GroundWater, ProjectInformation, WallResults and General_SoilCode stay as they are, because they are not in conflict.

The edits have to be consistent across all the partial files. A signature that is qualified in one file but still bare in the caller's file could pass a different type and produce a type mismatch. That matters most because these parameters are ByRef, which needs an exact type match. Method bodies that declare locals as bare Stage or Boring may also need a look. I will check whether the compiler still flags them once the signatures are fixed. The parameter kinds do not change: ByRef stays ByRef, and Calculate_Seismic_Pres keeps its ByVal ST.

Behaviour should not change at all. Verification is mainly that the project builds with no ambiguity errors. Beyond that, a regression test could run an existing seismic case through CALC_EQ_Wood and the hydrodynamic path and confirm that the stage's EQ results, such as EQ_az, match the values from before the edit.